The private factory methods in the approvals collection classes have misleading names. One returns a PartitionApprovalProjectLimit but is called createApprovalProjectLimit. Each factory should be named for the type it actually builds, so readers aren't confused about what the collection holds.

ApprovalProjectLimitCollection derives from PropertiedCollection<PartitionApprovalProjectLimit>. Both constructors pass a private static factory to the base class, and that factory wraps each PropertyCollection in a new PartitionApprovalProjectLimit. The factory is named createApprovalProjectLimit, and the class summary repeats that name. That suggests a plain ApprovalProjectLimit is built, which contradicts the summary's own point that the stored children are the partition type. Sibling collections have the same problem: ApproverCollection uses createNameRole, and the document and role collections use createApproval.

I'm only renaming, to createPartitionApprovalProjectLimit. The return type and behaviour stay the same, and I'm not changing the generic argument. Both constructor calls and the XML doc reference have to change together, because the doc comment won't fail to compile if it goes stale. The method is private, so no callers outside the class should break. A test could still check that both constructors yield PartitionApprovalProjectLimit items and that the collection is named "ApprovalProjectLimits".